In the test harness, the game's connection check always goes to its fixed address on the internet. Under test this makes every interstitial behave as if the device were offline, so the online path cannot be tested and results depend on the network. Tests should answer the check locally by default, and any single test should be able to make it fail.

Right now `Start` in `Play` stores the prefs file and the consent and ad selector addresses, then `Launch` builds a `Host` from only those three. The connection check in `AdManager` still goes to its built-in address. Every game that shows an interstitial under test hits the failed check. That is why the restart test expects "GA: screen InterstitialNoConnection" for every selector, and why its play counts include the extra restart. I am threading a connectivity address through `Host` into `Scenes`, which sets `AdManager.connectionLink`. It is the same path the consent and ad selector addresses already take, so the harness needs no special case.

In `Play` I add an optional `connectivityUrl` argument to `Start` and keep it in a field beside the others. `Launch` probably runs again on relaunches, and it should reuse the same value. When the caller passes nothing, I fall back to `Serve("ok")`, a local answer, so existing tests quietly move to the online path. A test that wants the offline case passes `Refused`. The restart theory should then cover both cases. The offline case must show the no-connection screen, and the online case must not. Each case must also pin its own interstitial and play counts.